The main window leaks resources and sometimes wipes out a fresh session. Each time the user switches between the user center, settings and other views, the old forms in the bottom panel are removed but never disposed, so memory and handles pile up. The "Token失效了！" message boxes each create an owner form that is never disposed. During logout the cache is cleared only after the logout request finishes, and that can happen after the user has already signed in again, so a new sign-in gets cleared. Views should be released when replaced, and logout should never clobber a newer session.

Right now every navigation path in this form (the FormType switch for UserCenterForm and SetUpForm, setUpPic_Click, and the path that shows a LoaderForm before its target) empties bottomPanel with bottomPanel.Controls.Clear(). Clear only detaches the child controls. It does not dispose them, so each hidden form keeps its window handle, its child controls and its event subscriptions. Since every click builds a new form, the old ones just pile up.

I'll put this in one private helper, ClearBottomPanel, and call it from all four places. It disposes every control currently in the panel and then clears the collection. I iterate over a copy (Cast<Control>().ToList(), which needs System.Linq) because disposing a control removes it from its parent's Controls, and that would change the collection while a foreach is still running over it. The Clear afterward is mostly a safety net. Disposing works here because each view is built new each time it is shown and nothing reuses the old instances. It's still worth checking the project for any field that keeps a reference to one of those forms and might touch it after disposal. The LoaderForm path is the delicate one. The loader is added, and a comment says it is closed only after the target form is shown. If some async continuation still refers to a loader that a later navigation has disposed, that would now throw. I need to look at that flow.

Both token-expiry message boxes pass new Form() { TopMost = true, ... } as the owner and never dispose it. Wrapping each owner in a using block disposes it once MessageBox.Show returns. That keeps the behaviour where the box appears above the host window, and it stops leaking one form per expiry.

The logout race is the subtle part. At present the logout method starts APIHelper.LogOutAsync on the thread pool and resets Cache.Login and the related state only in the ContinueWith. So the UI still looks signed in until the network call finishes. Also, if the user signs in again before that continuation runs, the continuation wipes out the new session. My plan is to capture Cache.Token before the call starts, set Cache.Login = false straight away so the user counts as signed out at once, and have the continuation return early when Cache.Token no longer equals the captured value. That means a new sign-in has replaced it. The continuation still runs whether the call succeeded or failed, which matches the existing comment.

I'm comparing tokens instead of adding a session counter or cancelling the task because the token already identifies the session. The continuation only has to know whether the session it was meant to end is still the current one. One edge case: if a re-login happens to produce the same token string, the continuation clears it. That seems unlikely enough to accept. The other edge case is logging out while already logged out. Then the captured token is probably empty, it still matches, and the continuation clears state that is already clear, which does no harm. Cache is also read from a thread-pool continuation without locking. That was already true before this work, and here it is just one string comparison. The code-1009 path keeps clearing the cache synchronously and doesn't call the logout API, so only its message box needs to change.

Tests should check three things. After switching views several times, the previously shown forms have IsDisposed set and the panel holds exactly one control. A logout whose LogOutAsync finishes after Cache.Token has been set to a new value leaves the new login state alone. A logout with no intervening sign-in still clears the cache and sets Cache.Login to false right away, before the API call returns.